During the GoblinKing's forced clone-roar pattern (Yagluth config), a stagger can still interrupt the boss mid-roar. That breaks the scripted pattern. The boss should ignore stagger while the clone roar runs, and the integration test should prove it.

The current test spawns GoblinKing, sets the Yagluth forced-pattern message, and deals 5100 damage. It then waits 3 seconds and checks three things: that the forced clone-roar success line printed, that the center message appeared, and that the ZDO flag bossadd_yagluth_forcedpattern_triggered is set. Nothing checks what happens if the boss is staggered while roaring. The only other file touched is this test, so the suppression logic itself probably already exists, and the test just needs to pin it down.

To be sure the stagger lands inside the roar window, I poll in steps of Host.Wait(0.02f) until "클론 포효 시작됨" has printed, capped at 150 iterations. Then I call boss.Stagger(Vector3.zero) and assert IsStaggering() is false right away. After the existing 3-second wait, I also assert that the log contains "스태거 억제 1회". That confirms the stagger was blocked by the suppression path, not skipped for some unrelated reason.